The document timeline cannot handle a provider fact that has a remote mapping but no sync operation attached. Today, building its events reads the operation directly, so a fact whose operation is null breaks the query. No entry is produced for the mapping, even though the mapping is real evidence that the local record links to a remote one. The timeline should still show the mapping in this case, with the right Jalsavo-owned or provider-owned wording, and without inventing an operation revision or reference. This keeps the audit trail complete for mappings that outlived or predate their operation.

When DocumentTimelineQuery turns a DocumentTimelineProviderFact into events, it reads fact.Operation without checking it. The operation's RecordAuthority decides whether the record is provider-owned. It always yields a "Provider publication queued" event, and it yields a current-status event when UpdatedAtUtc is later than CreatedAtUtc. Attempt events take operation.LocalRevision and operation.OperationId. A fact that carries only a mapping therefore fails with a null dereference before its mapping event is reached.

The fix is to make the operation optional everywhere in that method rather than dropping such facts. Ownership comes from the operation's authority when one is present and from the mapping's RecordAuthority otherwise. The existing rule stays as it is: anything other than JalsavoOwned counts as provider-owned. The queued event and the status event are only emitted when an operation exists. Inventing placeholder values would put a fake revision or reference into the timeline. For the same reason, attempts, the mapping and any confirmation take a null local revision and a null operation reference when the operation is absent. I still need to look at the mapping and confirmation branches further down and make sure they dereference nothing else on the operation. If both the operation and the mapping are null, the comparison against JalsavoOwned is unequal, so the fact reads as provider-owned. That default seems acceptable.

In the tests, the TimelineStore helper needs an optional list of provider facts that LoadProviderFacts returns, defaulting to empty so existing callers are unchanged. The new case passes one fact with a null operation and a Confirmed, JalsavoOwned Xero mapping. It should pin down three things: exactly one event comes back, its category is "Provider mapping recorded" with a null LocalRevision, and its description starts with "Jalsavo-owned record mapping to Xero". That proves the authority came from the mapping.